The cancel-order check compares the selected order's state against the bare numbers 1, 2 and 4. This makes it hard to tell which delivery states count as cancellable. The check should name those states in words, so the rule is readable and stays in step with the project's state definitions, without any change in behaviour.

Right now the cancel handler refuses to send anything unless CannelSelectItem.State is 2, 4 or 1. For any other state it shows "当前选中项委托状态不可撤" and returns. The comment above restates those numbers, but nothing ties them to meaning. A reader has to know elsewhere that they mean an unfilled order, a partly filled order and a submitted order. I plan to compare against EnumData.DealState.UnDeal, PartDeal and Commit from StockPC.ViewModelsKLine.Enum, cast to int because State is compared as an integer. That needs a new using directive for the namespace.

The gate only stays the same if those members really have the values 2, 4 and 1. I still need to check that in the enum definition before relying on it. I am keeping the three-way inequality as it is rather than restructuring it. No other file needs to change. A test should pin that states 1, 2 and 4 get past the check, and that another state such as 3 or 0 shows the message and sends nothing.